The update test starts its local stub server and probes it on a hard-coded loopback address. Only the port is taken from the configured UpdateUrl. If that setting points at a different host, the test serves and probes the wrong place. The server and the probe should follow the configured URL.

Today the test parses UpdateUrl from the app settings but takes only its port. It launches python3's http.server with a fixed loopback bind address and polls with a TcpClient aimed at the same fixed address. The updater itself probably fetches from whatever host the setting names. So if the configured host is anything else, say a name like localhost that may resolve to IPv6 first, or another interface, the test waits on a socket the updater never reaches. I'd rather use url.Host for both the --bind argument and the TcpClient than keep a literal in two places. That way the config stays the one source of truth.

One edge case: an IPv6 host from Uri.Host can come back bracketed, and http.server may not accept that form. The current setting probably uses a plain IPv4 or name host, but it's worth a check. The test should still pin down that the Pump loop sees the server accepting connections before the update check runs.